Fixed init commands can still be moved up or down. Today a move is refused only when the slot it would move into holds a fixed command, so a fixed command can be moved itself. Fixed commands should never change position, whichever one is being moved.

In this method, after finding infoCmd's index in infoCmdList, the check returns true whenever idx + step lies inside the list and the command at that target is not Fixed. It never looks at infoCmd.Fixed. The comment says the rule is there so fixed commands keep their position, but the rule only protects the fixed command at the target. The simplest fix is to also reject the move when infoCmd itself is Fixed. The index and bounds checks stay as they are, and the idx == -1 early return is unchanged.

The same one-sided check appears in the other CanMove variants: the one built on infoCommands/curInfoCmd and CanMoveInitCmd. I'll fix all of them, including the doc comment that currently says the moved command may be fixed. A test should confirm that a fixed command cannot move in either direction even when the target slot holds a non-fixed command. It should also confirm that non-fixed moves still respect the list bounds and fixed targets.